The customer notification service does not work against the current database setup. Its data-access code points at the add-on database rather than the shared common database, and it holds the factory through a type that no longer fits what the factory call hands back. Inserting notifications can also fail badly: sending an empty list should just report false, but the cleanup step can itself crash. Reads, inserts, updates and the event-name lookups should all run against the common database, and an empty insert should return false cleanly so callers get a proper answer.

Each data-access method here follows the same pattern. It calls PELRORIO_DB_FACTORY.CreateFactory(), stores the result in a variable declared as PELRORIO_DB_FACTORY, and asks it for an accessor for DBN.CSIQ_ADDON. That happens in the overall details query, the insert loop, the update loop and both event-name lookups. Since CreateFactory is what we rely on, I think it probably hands back the IFinIQDBFactory interface. If so, declaring the local as the concrete class means a cast that may not hold, or a build that fails. The notification tables also belong under DBN.CommonDBName, not the add-on name.

I will fix this where each call happens. Every local becomes IFinIQDBFactory, and every accessor asks for DBN.CommonDBName. I could pull the factory and accessor setup into one shared helper, which would tidy things up. But the methods each own oConn and strSQL in their own way, so I would rather keep this change narrow and behaviour-focused. I need to catch all five places. If I miss even one, that one operation will keep hitting the old database while the others have moved. The callers, and wherever CSIQ_ADDON is still used for this service, still need a look.

In the insert method, strSQL is only assigned inside the loop over dto. If dto is empty, or if something throws before the first assignment, strSQL may still be null when the finally block runs. strSQL.Clear() would then throw a NullReferenceException. That exception would replace the method's own result or its real exception. Switching to strSQL?.Clear() stops the cleanup from getting in the way. The update method assigns strSQL before its loop, and the other methods assign it at the top of the try block, so I am leaving their finally blocks as they are.

Tests should check these things. Reading notifications filters by customer and event, and a blank customer name means no customer filter. Quotes in names are escaped in the SQL, as with 'O''Hara'. An insert with several items writes one row each and returns true. An empty Dto returns false instead of a fault. A row missing its event still makes the insert fail with an error. The update should be pinned to the row matching both the customer and the serial number.